Several methods in this form use local variable names that say nothing about what they hold: the flag for showing the system ad page, the match lengths, the lower-cased image URL, the split path parts, the loop counters, the anchor check flag, and a folder dialog named as if it were a file dialog. Anyone maintaining the crawling and image-filtering code has to decode these names before they can reason about the logic. The local names should describe their contents so the code reads clearly. Program behaviour must not change in any way.

Today the navigation check stores its result in a bool called cc9. That flag is true when xturl is not the ard.html page, the current browser address does not start with the site prefix, and xturl does. The link-following loop and the image loop both keep a trimmed match length in aa123ii, and the image loop keeps the lower-cased match in newx123 and a file-name length in aa123iii. The path splitter uses str123 and i798, the anchor-removal routine uses i4 and cccc, and bt2_Click names its FolderBrowserDialog openFileDialog1. None of these names explains its role, and I can't tell why they were chosen. The existing comments already have to explain what each one means.

The reason for the work is readability, not a defect. I can rename each local after what it holds: showad for the ad-navigation flag, len for the match length minus one, lowurl for the lower-cased URL, namelen for the extracted file-name length, parts and i for the split segments and their index, i and istrue in the anchor filter, and folderDialog for the dialog. Every change stays inside a single method body, so nothing outside the file depends on these names.

I could also fold the separate len-- into the declaration or tidy the surrounding conditions while I'm in there. I'm choosing not to. The goal is a rename that can be checked line by line for identical behaviour. Mixing in structural edits would make that check harder, and the conditions here use offset comparisons that are easy to get wrong. Examples are IndexOf(...) > 0 with the "1" prefix trick, Length - 3 > 80, and newstr.IndexOf(...) < 1. I leave every comparison, bound and string literal exactly as it is.

The main edge case is scope. C# does not allow a local to reuse a name that is already declared in an enclosing scope. So before I rename i798 and i4 to i, and aa123ii to len, I need to check those methods for an outer i or len. That includes the method around the path splitter, where col-based loops elsewhere in the file already use i. The compiler will reject any clash, but I'd rather confirm it by reading first. I also need to update every use of each name inside its block. That covers the three Substring(0, len) calls and the GetHttpWebRequest argument, both lowurl host checks in the newturstrboo expression, and both SelectedPath reads on folderDialog. One stale occurrence would either fail to build or silently bind to a different variable. The existing English comments still describe the logic correctly and need no edits.

No other file has to change. Designer-generated fields are untouched, and bt2_Click keeps its name and event wiring.

Since behaviour must stay the same, tests should pin down outputs rather than names. Cases worth covering:
- the ad-navigation decision for an xturl shorter than 23 characters, the ard.html address, and an outside address versus an on-site address;
- the dedup in the link loop, where a repeated address is fetched only once;
- the image filter keeping a file name longer than 25 characters and dropping an already-listed one;
- the path splitter returning the segment that contains "?", or the last segment;
- the anchor filter removing a long "detail" anchor for another item but keeping one with "?id=" plus the current itemid.